The UI panels each signal "close me" by dispatching the bare number 99001, copied into every panel by hand. A typo would go unnoticed, and there is no single place to find or change the id. The panels should refer to one shared, named close-event id.

In this panel, both OnClickBtnCloseHandler and the march click path dispatch a UIEvent carrying 99001 with a null payload. In the march path it comes after the OnClickFunHandler event, and the comment there already has to explain that 99001 "appears to be the close request". The same literal recurs across many sibling panels, sometimes with a null argument and sometimes without. Whatever handles the event probably matches on that value. I want a named constant in a shared launch-level event definition, DispatchEventDefine in Civilization.Launch.Event, and each panel should use it.

I am not choosing a per-panel constant. The id is a cross-panel contract, and the hosting services must agree on it. The value has to remain 99001 so existing listeners keep working. Only the id argument changes, and the payloads stay as they are. Every panel that currently hard-codes 99001 needs the using directive and the swap. The listener side should be checked too. A test should pin UIEVENT_CLOSE to 99001 and confirm that pressing close still hides the panel.